The trend chart draws several things differently from what its settings say. The per-curve minimum and maximum are stored the wrong way round. A sample at the configured maximum falls off the top of the chart and is not drawn. Negative limit labels come out garbled: the minus sign gets mixed into the digits, and the upper label loses its sign altogether. The ">>" marker ignores the configured letter size. A restart of the trend's data also updates the wrong value. The trend should show its curves, limit labels and marker exactly as configured.

The chart's scaling loop has its two setters swapped. It passes the upper-limit operand, or curveMax, to SetMinimum, and the lower one, or curveMin, to SetMaximum. drawCurves scales with the stored values as given, so every curve is effectively inverted. The fix is to swap the two calls so that SetMaximum gets the upper value and SetMinimum the lower one. I also fix the explanatory comment so it does not repeat the mistake.

In drawCurves the row is computed as height - (height * (value - min)) / (max - min) - 1. That puts the minimum on row height - 1 but the maximum on row -1, which the bound check then skips. A curve running at its maximum therefore disappears. I could widen the bound check instead, but row -1 lies outside the chart area, so I prefer to fix the mapping. Scaling over height - 1 rows and subtracting from height - 1 gives height - 1 - ((height - 1) * (value - min)) / (max - min). The minimum then lands on row height - 1 and the maximum on row 0. With height 100, min 0, max 200 and value 50, this gives 75.

The limit labels build their text from tempValue.ToString(). They pad it to the number of decimals and then cut the decimal point in before the last numberOfDecimalDigits characters. For a negative value the '-' is counted among the digits, so padding and splitting work on the wrong characters. The lower label probably also adds its own sign afterwards, which would mean a doubled or misplaced minus. The upper label adds '+' only when the value is zero or positive, so a negative maximum shows no sign at all. I build both labels from the magnitude instead and put the sign in front: '+' for zero or more on the upper label, '-' otherwise. This makes the upper label match the lower. I take the magnitude as Math.Abs((int)tempValue), not Math.Abs(tempValue). If tempValue is a short, as it probably is, -32768 has no positive counterpart and Math.Abs would throw. The numeric display is getting the same int cast for that reason. The following PadLeft(5, (char)1) still only pads, so a signed label wider than five characters is not truncated.

The ">>" marker is drawn with a letter size of 0 instead of letterSize. Every other text in the element uses the configured size, so this should too.

In the data path, when FifoOutIndex is -1 the code assigns epochRestartInterval to gridExponent. As I read the surrounding logic, inputOperand is the value that should take it. The naming is unclear, so I still need to check how inputOperand is consumed afterwards to confirm the restart then behaves as intended.

A test should show a red curve at its maximum drawn on the chart's top row and one at its minimum on the bottom row, not missing. It should also check that a curve sits higher for a larger value, which catches the swapped limits. Negative limits need checking too. For example, a lower limit of -5 with two decimals should read as a signed "0.05" with a single leading minus, and a negative upper limit should carry its '-'. The smallest short as a limit must not throw. The end-to-end test already builds trend pages and collects curve lines and points by colour, so these cases probably fit there.